The tag handler in GMyUBB, onTag_Lable, is hard to read because its local variables and its shared lookup table have names that say nothing about what they hold: aag, num, num2, num3, indexxx. Anyone adding or fixing a tag has to trace each one back to work out its role, and the doc comments repeat the meaningless name. Rename them so each name states its purpose and update the comments to match. Behaviour must stay exactly the same, including which tag reaches which case and how the sex filter and the fallback assert act.

onTag_Lable resolves a tag name to a case number. It uses a static Dictionary<string, int> called aag, built lazily on first use with 41 entries ("set" → 0 through "obj_action" → 40). It switches on the number it gets back in num. Inside the switch, cases 25 and 26 read an optional integer attribute into num2. Case 29 stores the key from GetRandomLearnedEsoterica in num3. Case 38 collects nearby Things into a list called indexxx. None of these names says what the value is. The doc comment on NormalLable and the comment before the fallback assert both say "aag", so that name has spread into the documentation too.

The fix is renaming only. aag becomes tagCaseNumbers, since it maps tag names to switch case numbers. num becomes caseNumber. num2 becomes sexFilter: in cases 25 and 26, 0 accepts any other Wisdom-race NPC, and 1 and 2 restrict by how n.Sex compares with me.Sex. num3 becomes esotericaId because it is the key handed to EsotericaMgr.Instance.GetEsoterica. indexxx becomes nearThings, the things found within radius 6 by GridMgr.Inst.DoAroundKey. I could pull each case into its own method or replace the integer map with a string switch. That would bring real behavioural risk, and the comment above the dictionary already warns that numbers and case labels must agree. Renaming keeps the number-to-case link exactly as it is, which is what this task needs.

sexFilter is declared once at the top of the try block and assigned in both case 25 and case 26, and both lambdas capture it. I keep it at that single scope. Moving it into each case would change what the closures capture. That is harmless here but goes beyond the brief. caseNumber also stays declared before the end check, where num is declared now. The new names must not clash with anything in scope. Case 29 already uses see, the lambdas use n and thing, and the DoAroundKey callback uses index and node. None of the new names collides with these, and nearThings is plainly different from the callback parameter index.

The fields are private, so the static field rename touches only this class. I still need to check that nothing else in the project refers to aag by name, for example through reflection or a partial class. It is private static, so that is probably not the case. Every text mention of aag has to change as well: the summary on NormalLable and the comment before the final G_Assert. Otherwise the documentation points at a name that no longer exists.

Edge cases to check: the lazy initialisation still tests for null and assigns the finished dictionary only after all the Add calls, so it is built just as before. The TryGetValue-miss path still falls through to the assert and sets failed. The lambdas in 25 and 26 still compare sexFilter to 0, 1 and 2 with exactly the same logic as before.

Since behaviour should not change, tests should pin down results, not structure. Parse a sample string with a few tags, such as set, an esoterica tag on an NPC with and without learned esoterica, and a radius tag on an empty and a populated map. Check the output and the failed flag are the same as before. Run cases 25 and 26 with attributes empty, 0, 1 and 2 to confirm the sex filtering. Also confirm that a registered name with no dictionary entry still triggers the assert and fails the parse.